When the home image changes, the splash/home control resizes its client area to exactly the picture's size. Any space the control reserves beyond the picture gets cut off, and the control stays subscribed to its HomeImageChanged event after disposal. The image change should keep that extra space, and disposal should unsubscribe.

Today OnHomeImageChanged sets PictureBox1.Image to HomeImage and then sets ClientSize to PictureBox1.Size. This assumes the picture box fills the whole client area. Whatever the control shows beyond the picture box is probably other content such as text. That space disappears each time the image changes, because the height collapses to the picture height. My fix is to read the height difference between ClientSize and PictureBox1 before assigning the image. After the assignment I rebuild ClientSize from the picture box's width and its new height plus that difference. I measure before the assignment on purpose, since assigning the image may resize the picture box, and measuring afterwards would give the wrong difference. I keep the width tied to the picture, as it is today.

Dispose currently only disposes the components and calls base.Dispose. I want it to also detach OnHomeImageChanged from HomeImageChanged when disposing is true. That way a disposed control is no longer called back. The subscription is probably made elsewhere in this class; I still need to check where. A test should change HomeImage on a control that has extra height below the picture. It should assert that the client height equals the new picture height plus the original extra height, and that the width matches the picture.